In GetNewBuildingsListForNextTownHallLevel, the local holding the town hall's base building data has a cryptic abbreviated name. This makes the method harder to read and review. It should have a descriptive name, with no change in behaviour.

The method fetches the town hall's BaseBuildingData through GetBaseBuildingDataById, using BuildingType.TownHall. It stores the result in a local called btd, then passes it to ExtractLevelInfo<TownHallBuildingLevelData> to get the per-level data array. The abbreviation btd is unclear. It also looks like it stands for something other than BaseBuildingData, which makes the two lines harder to follow than they need to be. I am renaming it to townHallData, which says exactly what the value holds.

The local is used only in the next statement, so the rename touches just its declaration and that one use. Nothing outside the method can see it, so no other code has to change. I am deliberately keeping this a pure rename, leaving the quantity arrays and the comparison logic alone, so the change is easy to review as behaviour-neutral. The existing tests for this method, if there are any, should pass unchanged. Compiling cleanly is the main check.